When an agent picks a sale result (one flagged as a sale) and then opens the sales tab, the order lines already saved for that contact are not listed in the sales grid. The grid should show the contact's stored order lines, with their totals, so the agent can see what was sold before closing the call.

Right now, choosing a result on cboResultado and switching Pestanas to tabVentas probably either skips loading GridI or only fills it at some earlier point. An order line inserted into Reservas after the form opens therefore never shows up. The loading should happen when the sales tab becomes visible for a sale result, and it should read Reservas by list id, contact id and contact type 'C'. Computing the line totals depends on the VAT group (GIVA) and on the cart type in vvvTipoCarroCompra. With cart type "1", that path has to cope with the columns the row already carries: Base, pIva, IIva and Total.

I'll add a test that sets the cart type to "1", makes sure a 'VT' result exists with Venta = 1 and is linked to the campaign through CampanasRE, opens the form, inserts one Reservas row for 'K1', selects 'VT', switches to tabVentas and pumps DoEvents. It then asserts that GridI has exactly one row. The exact count matters: it catches a grid that stays empty and also a grid that gets loaded twice.